The margin-trading part of PTradeApi has request handling for three calls: unfreezing margin collateral, applying for a compact (margin contract), and querying credit-assure availability. However, there is no public method to start any of them. Callers cannot place these requests through the API, even though the work for them appears to exist. I want them exposed as ordinary awaitable methods on PTradeApi, named MarginCollateralUnfroze, MarginCompactApply and QueryCrdtAssureEnable. Each should take its request object and return a task of the matching Reply, consistent with the other trade and query methods.

The nested structs PTradeApi.MarginCollateralUnfrozeStateMachine, CompactApplyStateMachine and CrdtAssureEnableStateMachine already carry the fields a run needs: Owner, request, Builder and State. They also forward SetStateMachine to their Builder. Nothing in the class creates or starts them, so the request logic is unreachable. The same gap seems to exist for other groups of calls, such as secu transfer, the extfin entrust/confirm/withdraw calls, margin returns and the HK calls. Each needs its own small entry point.

I could rewrite each call as a plain async method, but that would duplicate the logic already inside the structs' MoveNext. I'll drive the existing state machines the way the compiler would. I take a default instance of the struct and set Owner to this, copy in the request, and create an AsyncTaskMethodBuilder of the right Reply type. I set State to -1, call Builder.Start by ref, and then return Builder.Task read from the state machine. The task has to be read from the state machine's own builder after Start, because the builder is a struct held inside it. Marking each method with AsyncStateMachine naming its struct keeps the link visible to tooling. Field names are not uniform across these structs (some use Api, others lower-case api, builder and state), so each entry point has to match its own struct exactly. The file also needs System.Threading.Tasks for Task. I should check that System.Runtime.CompilerServices is already in scope for the builder and attribute.

For naming, queries take a Query prefix, in line with NewStockQry becoming QueryNewStock. A test should check three things for each method. It returns a task that completes with the reply for the request it was given. The request reaches the packer unchanged. A failure surfaces through the task rather than as a synchronous throw, which is probably how MoveNext reports it, but that still needs a look.